The double-lid box form has two faults. When it opens from a menu title, the preview picture can match the default options rather than the ones the title selects, so users see the wrong box. The second ear style is also drawn differently from the first in both drawing paths. The form should open with the correct preview, and both ear styles should be drawn consistently.

In the form's load routine, the options are set from the title, then InitFlage is set to True, then 分析 runs. The preview picture, though, is swapped in earlier, before the title has chosen the options, so it reflects whatever was checked at that point. Changing the picture earlier would mean reordering the title handling. It is simpler and safer to call ShowPicture once more right after InitFlage = True, just before 分析, when the options are final. The extra early swap does no harm. The same ordering problem is probably present in the other box forms that set options from a title, and they likely need the same fix.

In the drawing code, both branches pick the ear routine by EarRadioButton1: BoxEarNew1 is called with a final argument of 1, while BoxEarNew2 gets 0. This happens in two separate places, and both need fixing. I am passing 1 to BoxEarNew2 as well, so the two styles get the same value. I still need to check inside BoxEarNew2 what that argument controls, because Kline_X and Kline_Y from it feed KLineX(6)/(7) and KLINEY(6)/(7) right after. A test should open the form under each title and check the picture matches the selected option. It should also draw with the second ear style in both paths and compare the ear outline and those crease points with the first style.